Dates and times that the planner writes into its SQLite queries come out in the phone's locale. On devices set to some languages or calendars, the text inside DATE("…") or DATETIME("…") is not what SQLite expects, so events are not found, stored or compared correctly. The text sent to the database should always have the same culture-independent form, whatever language or region the phone uses. That way queries behave the same on every device.

The ToSQLite extension methods for DateTime, and the overload for nullable DateTime, build SQL fragments such as DATE("…") and DATETIME("…", param). Each one formats the value with SQLITE_DATE_FORMAT or SQLITE_DATE_TIME_FORMAT through DateTime.ToString(format). That overload uses the current thread culture. Even with a custom pattern, the culture can change the result. The date and time separators may be replaced, and a non-Gregorian calendar can change the year itself, so the date SQLite receives may not parse or may mean a different day. The fix is to pass CultureInfo.InvariantCulture to every one of these ToString calls.

I could set the thread's culture at app startup. That would be more fragile, and it would also change how dates look in the UI, which should stay localized. Formatting invariantly only where text goes to SQLite keeps the effect inside these helpers. The outer string.Format only places strings and the parameter, so it does not need a culture argument. The null case still returns "null". The param overload still passes its modifier through unchanged.

There are edge cases to keep in mind. Probably the date-only paths still use .Date so the time part is dropped. Callers elsewhere that build SQL dates by hand, without these helpers, still need a look. A test should run ToSQLite under a non-invariant culture, ideally one whose calendar or separators differ, and check that the output still matches the plain yyyy-MM-dd form the tests use for dates. Other work goes on alongside this: the asset stream is now disposed when the database is copied, and the next day's check alarm is re-armed. The current alarm tests already check date text with yyyy-MM-dd formatting.